The icon-selection code returns bare numbers (0, 1, 2) for the image-list slots holding the default Darjeeling icon, the link icon and the folder icon. It should refer to these fixed slots by name, so readers know which icon is meant and the code stays correct if the list order changes.

Today the icon lookup in DataListF works through the entry's Path in order. An empty or blank path gives 0. A path of at least four characters whose first four letters, lowercased, are "http" or "abou" gives 1. An existing directory gives 2. An existing file gets its own icon appended to IconList, and the method returns IconList.Images.Count - 1. Anything else falls back to 0.

The main form has a near-identical lookup, and it also calls OptionP_PutIcon(0) in several places to reset to the default icon. So the same magic numbers are spread across two files, and nothing ties them to the order in which the image list is filled. I want named index values, Darjeeling, URL and Folder, used the same way in both places. I'd rather do that than add more comments, because a name travels with every call site. Where the names are declared, and that they match the order the list is loaded in, I still need to check.

Behaviour must not change. The file-icon branch keeps returning the index it just appended. A test should check that a blank path, an "http…" path, a folder and a missing path still give the same indices as before.